Patients who have a demographics record but no date of accident entered get a blank accident date instead of falling back to their first visit date. Deleting a patient's rows from a table also reports success even when the delete command failed. Also, a failed read from the images server can leave a reader open before it tries again. All three should behave correctly.

The accident-date lookup calls GetDataRow for DateOfAccident and only falls back to the earliest VisitDate when the returned string is empty. That only happens when there is no Demographics row at all. A patient whose row exists but whose DateOfAccident is blank probably still yields a non-empty row string, so the fallback never runs. I'll parse the row with DataReader and fall back when ReadLine returns null or the DateOfAccident field is empty. That is better than trimming or pattern-matching the raw string, since it doesn't depend on how GetDataRow formats rows. The same check exists in another file and needs the same fix. A test should cover three cases: no row, a row with an empty date, and a row with a real date.

The delete helper sets bReturn to true no matter what ExecuteDataCommand reports. It should return that result instead, and the catch still handles exceptions. In the images read loop, which tries at most twice, an exception after ExecuteReader leaves the SqlDataReader open before the one-second sleep and retry. An open reader on that connection probably breaks the next attempt. I'll declare the reader before the try and close it in the catch when it isn't null.